Two resource cleanup paths fail. Collecting story textures throws when a story id has no texture list. Unloading all UX textures or sprites throws partway through, so some resources stay loaded. Both should complete: skip ids with nothing, and release every cached entry.

In the loop over `_ids`, the result of `GetStoryTextrueList(id)` is iterated directly. Some ids probably yield null, and then the foreach throws a NullReferenceException. That aborts the whole merge into `convertTextrues`. The simplest fix is to treat null as "no textures for this id" and continue with the next id. I prefer that to making `GetStoryTextrueList` return an empty dictionary, because other callers may rely on null.

`UnloadAllUxTextures` and `UnloadAllUxSprites` iterate `uxTextureList.Keys` and `uxSpriteList.Keys` directly. The loop bodies probably write to or remove entries in the same dictionary. Under Mono that invalidates the enumerator and throws on the next step. Enumerating a snapshot taken with `Keys.ToList()` lets the body change the dictionary freely. This needs `System.Linq` in scope, which I still need to check in the file's usings. Tests should cover an id whose list is null and an unload over several non-null entries, confirming every entry is released without throwing.